Several members in the visualisation base code have short, unclear names: a log category field, the client-data field that is compared with 4 to decide whether a file dialog may open, the drawing-context call that opens that dialog, and the client-pool call that returns the number of occupied clients. The same holds at their call sites in other files. Readers cannot tell what these lines do without tracing every member. The wanted outcome is descriptive names used consistently in every file, with exactly the same runtime behaviour, so the file-dialog, edit-box and client-count code can be read and reviewed.

Right now the file-dialog handling in this class checks `client.GlobalData.ahn == 4` and then calls `DrawingContext.sj(title, path, kind, filters, allowMultiple, 0, 0, null, client.PaintBuffer, GlobalContext)`. The comment beside it says a dialog opens only for client type 4, but neither name says so. The warning in the edit-box result handler logs under `__GCtx.Cmplog.Ku.bwj`, which gives no hint of the category. The client-count cache in `Refresh` and `Initialize` reads `Clients.aqj.lp(GlobalContext)` next to well-named siblings such as `Clients.Counter` and `SettingsManager.GetDintValue`. Those unclear members are the problem. The logic is fine.

The fix is a pure rename, and the project's chosen names go in everywhere. The log category becomes `LogCategories.FlagInfo`. The client-data field becomes `Priority`. The dialog call becomes `DrawTable`, and the pool becomes `Clients.Pool` with `GetOccupiedCount`. I keep every argument, comparison and control path as it is. The `== 4` test stays, the dialog call gets the same arguments in the same order, and the `CachedCount` comparison in `Refresh` still sits inside the same OR chain. I could also add local aliases or wrapper methods with readable names and leave the members alone, but that would keep two names for the same thing. Renaming the members themselves keeps one vocabulary.

Because these are declarations other code depends on, the rename cannot stop at this file. Other call sites change with it. The event handler that used `DrawingContext.ru` now uses `ClearHook`. The edit-box input reached through `InputData.afc` becomes `EditboxInput`. The rectangle update `sx` becomes `UpdatePointPair`, several `ElementInfo2` members become numbered `Slot` names, and `state.afv` becomes `Counter`. The event dispatcher reads `GlobalData.Priority` in three places where it used `ahn`. Some comments in that dispatcher still mention the old `ahn` name, and they probably need updating too. I also need to check the whole project for anything that finds these members by name, such as reflection or serialised state keyed on field names. A plain compile would not catch that.

The edge cases to keep stable are in the logic around the renamed members. In `Refresh`, the nested check on `CachedMax` must still run before `ApplyChanges` overwrites it, so only a change of the max value sets the dirty flag. `Initialize` must still fill all four cached values in the same order and return false. In the dialog path, a refused request from `DrawTable` must leave result and the pending state unchanged, and clients whose value is not 4 must still get false with nothing shown. The unknown-input-result branch must still log the same 117-length message, only under the renamed category.

A reviewer may be surprised that a field holding the client type is now called `Priority`, since the nearby comment speaks of client type 4. I keep the name the rest of the project uses, so every file reads the same member the same way. I leave the comment's wording as it is so the meaning of the value 4 stays documented next to the check.

Tests should pin down behaviour, not names. A file-dialog request from a client whose value is 4 should return true when the drawing context accepts it, and set result and pending. A refused request should leave them alone, and a client with any other value should get false. For the cache, changing only the client count or index should trigger a refresh without setting the dirty flag, and changing the max value should set it until `SetDirty` clears it. A full build of the project is the basic check that no reference to an old name remains.